In the banner-ad manager, the fallback that fills in a default banner height, on tablet or phone, when the current banner dimensions can't be read uses a vague name, `rect2`, next to `rect`. The error path builds a throwaway local just to reset to an empty rect. Tidy both for readability, with no change in behaviour.

When hzGetCurrentBannerDimensions fails, the code logs the failure and then builds a Rect with zero position and width. Its height is bannerHeightTablet when isTablet() is true and bannerHeightPhone otherwise. It assigns that Rect to both BannerRect and lastBannerRect. The local is called rect2, which only says it is not `rect`. `rect` is the value the failed call produced, so a reader can mix the two up. I'll rename it defaultRect in both branches, since it really is a fallback. Each branch keeps its own block-scoped declaration. I could hoist a single height variable and build the Rect once, but I'll keep the two branches as they are so the change stays a pure rename.

In the "error" state, a local `rect = new Rect()` exists only to feed the chained assignment to lastBannerRect and BannerRect. Assigning new Rect() directly gives the same empty rect. ChangeCamerasRect(BannerRect) and ShowHeyzapBannerAd() still run afterwards, unchanged. No other code should depend on these locals. A test would check that the error state still leaves both rects empty and that the failed-dimensions path still picks the height by device type.